When a house ad slot has no advert, tapping it always opens the Android Play Store page, even on iOS, Windows Phone, Windows Store, web player or Amazon builds. The fallback should open the default store location for whichever platform the game is built for. The renderer should also stop listening for clicks once it is destroyed.

Right now the click handler on AVAdRenderer passes the press on to advert.AdvertPressed() if the slot has an advert. If it has none, it calls Application.OpenURL with "market://details?id=" plus defaultLocationAndroid, and the comment beside it says this ignores the platform. The renderer already has fields for the other stores: defaultLocationIos, defaultLocationWP8, defaultLocationW8, defaultLocationWeb and defaultLocationAmazon. I'll pick the argument with conditional compilation: UNITY_IPHONE, UNITY_WP8, UNITY_METRO, UNITY_WEBPLAYER and AMAZON, falling back to the Android market URL. Each build then only contains the one branch that applies to it. A runtime switch on Application.platform couldn't represent AMAZON, because that is a custom define and not a platform. The non-Android fields are passed to OpenURL as they are, so they probably need to hold full URLs.

The handler is subscribed to clickItem.OnClick but never unsubscribed. I'll add OnDestroy to remove Click when clickItem isn't null, so a destroyed renderer can't be called back. The harness now sets defaultLocationIos too. A test should check that an empty slot opens the Android market URL in a default build and the iOS value under UNITY_IPHONE, and that a slot with an advert still calls AdvertPressed.